The EvoLegic LEGIC card reader is registered under the generic reader kind instead of the card reader kind. Other card readers use the card reader kind. So it lands in the wrong category and does not get card reader settings and handling. It should be registered as a card reader.

EvoLegicReader derives from BaseCardReader and takes ICardReaderSettings plus IEvoLegicReaderSettings. Yet its Device attribute files it under DeviceKind.Reader. That kind looks too vague. Across the project the device kinds are being narrowed to one kind per device family. Card readers such as AccessServerCardReader and VirtualCardReader go to DeviceKind.CardReader. Printers go to ReceiptPrinter. Transaction terminals go to TransactionTerminal. Barcode readers go to BarcodeComReader, DynamagReader included, even though it also sat on Reader. With AccessServerCardReader and VirtualCardReader on CardReader, EvoLegic has to follow or it ends up as an odd one out.

I only change the kind in the attribute. The name, the display text and the settings types stay as they are. Whether Reader still exists in the enum, and whether stored configuration or lookups by kind still refer to it, needs a check elsewhere. A test should confirm that device discovery lists EvoLegicReader under DeviceKind.CardReader and hands it the card reader settings.